The validity check for persisted intent records has an "expired" branch that chains equality comparisons and wraps them in negations. It is hard to read and easy to misread. It should be rewritten to state its intent plainly, with exactly the same accept/reject behaviour.

The invalidity expression branches on State. For "claiming" it rejects any nonzero AttemptId or ClaimEpoch, or a set LeaseExpiresAtUtc. For "expired" it negates `AttemptId == 0L == (ClaimEpoch == 0L)`. In C#, equality is left-associative, so this parses as (AttemptId == 0L) == (ClaimEpoch == 0L). The negation therefore flags a record when exactly one of the two is zero. A reader has to work out the precedence to see that, and the unparenthesised chain looks like a mistake. The remaining states negate `ClaimEpoch > 0L`, which for a long is simply ClaimEpoch <= 0L.

I am writing the expired case as an explicit inequality of the two zero-tests, (AttemptId == 0L) != (ClaimEpoch == 0L), and the default case as a direct <= 0L comparison. Adding parentheses around the old negated form would also work, but it keeps a double negative that obscures the rule "both set or both unset". No behaviour should change. Tests should pin the expired cases: both fields zero and both nonzero stay valid, and exactly one zero stays invalid. They should also check that a ClaimEpoch of zero or below is still rejected for the other states.